When the filter panel is cancelled, the filter on screen goes back to the saved one, but the remembered current choice stays on the cancelled pick. A later capture then comes back with the cancelled filter instead of the confirmed one. Cancel should fully undo the choice.

In each Cancel handler, in CaptureUI, EditZoneCtr and MainUICtr, the code calls ChangeFilter with FilterInfor's _storeFilter and then moves the highlight. It never resets _currentFilter, which still holds whatever item was clicked before Cancel. The capture path probably turns the filter off while the picture is read and then restores it from _currentFilter, so the cancelled Gothic comes back. The smallest fix is to set _currentFilter to _storeFilter right after the ChangeFilter call in all three handlers. Another option is to change how the capture restores the filter, but that would hide the stale state rather than clear it.

The test extends TheCaptureFilterIsOffDuringACapture. It confirms Pink, then picks Gothic and cancels, and asserts that the filter is Pink. It then checks that the capture sees the filter off and that Pink, not Gothic, is back afterwards. To make that state readable, the object dump also prints a CC_Vintage's filter.